The agent's extend-permit flow has no test that covers adding a vehicle on the way. An agent can look up a member, add a vehicle from the vehicle list and then continue to extend permits. We need a test proving three things. The new vehicle is registered to the member on the server. It appears in the list switched on. It does not show up as a permit to extend, because it has no permit yet. Without this test, a regression could quietly drop the vehicle or offer a non-existent permit for extension.

The tests currently go through the small SelectVehicles helper. It opens the menu, picks the fourth menu row, searches for the member, switches on the given vehicle rows and taps next. Two tests use it: the multi-vehicle one with rows 0 and 1, and the extension-date one with row 0. I want the extension-date test to add a vehicle between the search and the check. The helper does search, checking and next in one call, so it can't hold that step. I could give it a hook or another parameter, but for only two callers that is more indirection than it saves. Both tests will spell out their app.Run steps directly, and the helper goes away.

In the extension test, after the search I tap addVehicleButton, type "VAN 77" and a description of "Van", then confirm. The confirm screen should show row [2] switched on as "VAN77 | Van", which pins down that the space is stripped and the new row starts on. I also check with findMember against the member's email that VAN77 is now on the member's record, so the test doesn't rely only on the UI. Then I switch on row 0 and go next.

The extend page should still list only WXY1234 at row [0], switched off. I assert that "[1]" doesn't appear, because the vehicle with no permit must not produce a row to extend. The rest of the test stays as it is: pick a duration and check the start date is the day after the existing end date. The multi-vehicle test keeps the same behaviour; only the helper call is replaced by the equivalent inline steps.